Several views and the trapeze settings card each carry their own copy of the same wiring. It subscribes to value changes of Window.Content on the element, drops the subscription when the element unloads and takes it up again when it loads. The copies drift, and one uses null-conditional calls where the others check for null. There should be one shared way to do this so every view behaves the same.

Each constructor gets a DependencyPropertyDescriptor for ContentControl.ContentProperty keyed to Window. When the descriptor is not null, it calls AddValueChanged with OnWindowContentChanged. On Loaded it removes and re-adds the handler, so a reload never ends up with two subscriptions. On Unloaded it removes the handler, so the descriptor does not hold an unloaded element alive. TrapezeSettingsCard does the same thing with `?.` calls instead of an outer null check. I want one internal extension method on FrameworkElement, next to MergeBradeLiaResourceDictionary in BradeLia.UI.Extensions. It takes the descriptor and an EventHandler and returns early when the descriptor is null, so every caller gets the same null handling.

I pass the descriptor in rather than building it inside the helper. The callers build it the same way today, but keeping it as a parameter leaves the helper usable for other properties. Each call site shrinks to one line. The view that lacks the namespace needs `using BradeLia.UI.Extensions`. The comment in TrapezeSettingsCard about null-conditional calls also needs updating. The subscription should still happen before InitializeComponent. A test should pin down four things: a null descriptor subscribes nothing, the handler fires after the value changes, it stops firing after Unloaded, and it fires exactly once per change after an unload and reload.